The scrolling star background goes wrong as the player moves. At the start, the band of visible tile rows is out of step with where the rows actually sit, so the wrong row is switched on as the player first climbs. Worse, dropping back down (for example on a restart) still pushes the band upward, so rows above the player keep getting switched on and rows near the player switched off. The player can end up over empty background. The visible band should follow the player in both directions and stay lined up with the grid's vertical offset.

Right now `nextRowToEnable` starts at `startBlockSize`. But rows are stored from `bottomRow` upward, and `bottomRow` is `-verticalOffset`, so the first row above the initially visible block is stored at `startBlockSize - bottomRow`, not at `startBlockSize`. Whenever `verticalOffset` is non-zero, the first enable pass lights a row inside the block that is already on, and the band falls behind by that offset. I'm changing the starting value to `startBlockSize - bottomRow`. The comment on the disable pass also needs updating, because the gap between the two cursors is now that larger value rather than `startBlockSize`.

The second problem is the trigger. It fires on `cachedNumOfVertUnitsTraveled != numOfVertUnitsTraveled`, so a drop in the rounded tile count runs the same code as a rise: it disables the trailing row and enables the next one higher up. Going down therefore moves the band the wrong way. I'm limiting the existing block to rises only, using `<`, and handling falls separately. Splitting them is simpler than putting a direction branch inside the existing block, which is written around moving both cursors forward.

For descent, I'm adding a loop that keeps going while the cached count is above the current one. Each pass moves both cursors back by one, switches off the row now at `nextRowToEnable` (the band's top row), switches on the row at `nextRowToDisable` below it, and lowers the cached count by one. Using a loop instead of a single step lets a large drop, such as a restart jumping the player back to the start, be caught up in one frame. The guard `nextRowToDisable > zero` keeps the cursor from going below the first stored row. The `playerReachedTop` and `enablePlayerProgressOptimization` guards stay the same as on the upward path. The disable in this loop respects `bgTileUpdatesEnabled`, as the upward one does.

A test should cover a non-zero `verticalOffset`, checking that the first climb enables exactly the row just above the starting block. It should also check that a climb followed by a return to the start restores the original enabled set. Finally, it should check that falling below the start never makes the disable cursor negative.